The dashboard's report operations are becoming branch-aware. Callers such as the report builders now hold a branch selection and need to hand it to the database service with each query. The CPU detail reports (by number of CPUs, by manufacturer, by architecture) and the daily RPO node query still accept only a node filter, so the selection cannot be passed. These operations should take the branch selection alongside the filter, matching the rest of the contract. On a single server the results must not change: the same filter still yields the same rows.

Today `CPUReport_GetDetailsByNumOfCPUs`, `CPUReport_GetDetailsByManufacturer` and `CPUReport_GetDetailsByArchitecture` each take a single criterion plus a `NodeFilter`. They build a device group string, impersonate, open an ODBC connection and run their query. Each has an early exit when the criterion means "no restriction": `numberOfCPUs < 1`, a null or empty manufacturer, or `dataWidth <= 0`. In that case it returns `CPUReport_GetDetails(filter)`, the full report. `QueryRPONodesDaily(bkpServerName, days, filter)` works out a start date from `days` and returns one `RPONode` per day.

The contract these methods implement is moving to branch-aware signatures, with a `BranchParameter[]` after the node filter. The summary reports, `CPUReport_GetDetails` itself, the fibre card and unchanged-file statistics, and `GetRTORPONodes` are all taking that array. The R12_V report already calls `QueryRPONodesDaily(..., this.NodeFilter, BranchParameters)`. Until these four methods match, the class no longer satisfies `IDBService` and the caller does not compile. So the need is mostly about signatures lining up.

Each of these methods should take `BranchParameter[] parameters` as its last argument. The three detail methods should also pass it into their fallback call, `CPUReport_GetDetails(filter, parameters)`. I could pass `null` in the fallback, since this service reads only the local database and branch selections narrow nothing here. But forwarding what the caller gave keeps the fallback equal to "the unrestricted detail report for this same request". If branch handling is ever added to `CPUReport_GetDetails`, the fallback then picks it up without a second edit. I also do not want overloads that keep the old signatures. The contract defines one operation per name, and two versions would only invite callers to drop the selection by accident.

Beyond the fallbacks, the array goes unused in the bodies. The queries, the device group string, impersonation and trace calls stay as they are. That fits the service description: it reports on the one server it runs on, and listed nodes belong to the local branch. `null` must be an accepted value, because the OS-based report paths elsewhere call `CPUReport_GetDetails(nodeFilter, null)`. Nothing here dereferences the array, so null and empty both behave like today.

The rest of the work is keeping every implementer and caller consistent. The interface declarations need the new parameter, and so must any other class implementing `IDBService` (a client proxy or a test double probably does, and that still needs a look). Every report that calls these four operations must pass its branch selection. The RTO/RPO and summary methods in the neighbouring files move the same way, so the whole contract changes together rather than partly.

Tests should pin down three things. First, the behaviour stays the same: for a given `NodeFilter`, each method returns the same rows with `parameters` null, empty or populated. Second, each fallback path returns exactly what `CPUReport_GetDetails` returns for the same filter and parameters: `numberOfCPUs` of 0 and negative, manufacturer null and empty, `dataWidth` of 0 and negative. Third, `QueryRPONodesDaily` still returns one entry per day from the start date through today, whatever branch array it receives.